File > Open Application on an application built with an older designer version, where its AppInfo.xml names an earlier version such as 0.5.0, opens the folder as it is. Nothing brings it up to the current version first. An older application should go through the migration wizard. Once the user finishes the wizard, the application should be at the designer's version and open, with no error messages along the way. If the user cancels, the application should stay unopened. This matters because working on an unmigrated application can leave it out of step with what the designer expects.

Today `ApplicationFolderHelper.OpenApplication` checks the folder with `ApplicationImporter.ValidateFolder` and saves the open application. It then locks the designer UI and hands the folder to an `OpenApplicationThread`. It never compares the application's version with the designer's, so an older application opens unmigrated. The fix is to read the application's version alongside the folder check, inside the same try, so an unreadable version shows the usual "Open Application" message. If that version is below `SharedUtils.GetVersionMajorMinorBuild()`, the migration wizard dialog runs modally after the save and before the lock. If the dialog does not return OK, the session state is reset, the designer is set to no open application, and the method returns.

The migration itself probably copies `ApplicationWebForm.js` and `ApplicationWebUIValidation.js` from the project template unconditionally. That likely fails when the template does not carry those scripts, so both copies need a `File.Exists` guard.

The test is the harder part because the wizard is modal. `OpenApplication` blocks until it closes, so nothing after the call can drive it. I use a threading `Timer` that starts after 2000 ms and fires every 1000 ms. It marshals onto the form with `BeginInvoke` and calls a helper, `PassMigrationWizard`, which does the following on each tick:
- closes any message boxes and records them;
- finds the open `MigrationWizardDialog`;
- skips the tick while a `StatusDialog` is up, because a step is still working;
- records the current step's type name;
- presses Next, or the "finish" button when Next is disabled.

If the wizard stalls, the step list keeps growing with each tick. After more than 20 entries the helper closes the dialog so the test ends instead of hanging. The test itself waits until `ContextManager.IsUILocked` clears, which covers the worker open that follows Finish.

The test creates the shop and sets its Version to "0.5.0" in AppInfoSettings. It then pins down:
- that no message appeared;
- that the distinct steps seen are exactly MWInfoStep, MWBackupStep, MWMigrateStep, MWCodeCustomizationStep and MWFinishStep, in that order;
- that the saved version now equals the designer's;
- that `SharedUtils.GetApplicationDirectory()` is the application folder;
- that File > Close Application is enabled, showing the application really ended up open.

The cancel path is not covered by this test.